Looking up a card title by card number crashes with a null reference error when no card matches that number in the current user's branch. It should return an empty title in that case, so callers keep working when a card is missing.

Right now GetTitleByCardNo(short) runs a SELECT TOP 1 for the title, filtered on CARD_NO and the current user's BranchCode, and calls ToString() on whatever ExecuteScalar returns. When the query finds no row, ExecuteScalar returns null and the ToString() call throws. A row with a NULL Title comes back as DBNull, which already turns into an empty string, so only the no-row case fails. A card number that has no card in this branch is a normal situation and should not bring down the caller.

I'll wrap the result in Convert.ToString instead of calling ToString() on it. That maps both null and DBNull to an empty string and leaves real titles unchanged. It is simpler than an explicit null check, and it keeps the method returning a plain string without making every caller handle null. The overload that takes a string duration probably has the same pattern and still needs a look. A test should check three cases: a missing card number gives an empty string and no exception, a NULL Title gives an empty string, and an existing card returns its title.